In the producer patches that push output into a machine's storage container, the value returned by `MachineStorage.AddOutput` is held in a local whose name says the opposite of what the surrounding arithmetic and log message treat it as. Nearby code in another file has similarly misleading names. Readers are likely to misread how output levels are adjusted. The names should match what the values mean, with no change in behaviour.

Both producer patches store the result of `MachineStorage.AddOutput(container, item, level)` in `stored`. The code then checks `stored < level` and calls `IncreseLevel(stored - level)`, and the log line reports `level - stored` as the amount stored. That arithmetic only makes sense if the return value is the count that did not fit. So the name `stored` inverts its meaning, and anyone checking the level math is pushed toward a wrong reading. It would be worth confirming in `AddOutput` itself that it returns the remainder. I'll rename the local to `left` in both the honey and spawn-item patches and leave every expression exactly as it is, so the condition, the negative level adjustment and the logged count stay identical.

I'm doing the same kind of cleanup elsewhere. In the socket-layout code, `sockName` is really a cleaned piece name. In `BuildArrow`, `outer`/`inner` become `near`/`far`, which are their distances from the mouth. In `BuildArrowMesh`, `lengthRatio` is the shaft length. These are pure renames, so no behaviour changes. Any test should simply confirm that producer levels decrease by exactly the amount accepted and that arrow geometry is unchanged.